The desktop host's background worker reads this machine's stable system information and logs it when the host starts. That ties the report to the host start instead of the license check. The information should be captured before the license check and logged after it, leaving the host start with nothing to do.

Right now AppWorkerHostedService takes an ISystemInfoProvider through its constructor. In StartAsync it awaits GetStableSystemInfoAsJsonAsync and passes the JSON, with the cancellation token, to ReportSystemInfoAsync. I can't make the hosted service's start line up with a point before or after the license check, so the work has to move out of StartAsync. Reordering hosted-service registrations would not do it either, because the license check is not one of them. I'm making StartAsync return Task.CompletedTask, like StopAsync. I'm also dropping the provider parameter and the Obmerio.SystemInfo using, and rewriting the summary to describe the new flow.

The capture and the later ReportSystemInfoAsync call now have to live in the startup code around the license check. I still need to check that ReportSystemInfoAsync is reachable from there, and that the DI registration still builds now that the constructor takes no arguments. ISystemInfoProvider probably still has to be registered for the new caller.

A test should pin down three things. StartAsync completes at once and never touches the provider. The JSON captured before the check is the one reported afterwards. The report is made exactly once.